This operator no longer compiles against the reworked pairing model. The pairing's comparator properties have new names, and the child feature set no longer exposes its values through `Array`. The operator should build again and keep its current behaviour: one comparator for pattern-to-graph scoring, and no graph-to-graph scoring.

Right now the operator sets the pairing's projection matrices from the coefficients, taken as diagonal values. It gives `FeaturesComparatorsPatternGraph` a single-element array holding `Comparator` and sets `FeaturesComparatorsGraphGraph` to null. It then builds one default `CFeatureMode` per value of `ChildFeatures.Array`. The pairing type now calls these properties `PatternGraphComparators` and `GraphGraphComparators`, and the sibling operator that passes whole comparator arrays is moving to those names too. I am only renaming, so the meaning stays exactly the same. The graph-to-graph slot stays null on purpose, and I must not fill it with an empty array or a no-limit matrix from `CFeaturesComparator.BuildMatrix`, because that would change the scoring.

The feature value array is now reached as `ChildFeatures.a`. The name is unclear, but the length it gives must match what `Array.Length` gave, or the mode count drifts. I still need to check the pairing code's handling of null for `GraphGraphComparators` under the new name. A test should insert the pattern and assert that exactly one pattern-to-graph comparator is used, that graph-to-graph is null, and that there is one mode per child feature value.